When an FR sale paid in cash or bank is confirmed, its takings are written to the treasury at once, and the shift's close posts them again, so the treasury counts the money twice. An immediate posting should happen only when the preference that every sale goes to the treasury is on. Otherwise the close should be the only posting, once.

In this confirmation, Foi_Confirmada52 is hard-set to True. The treasury entry then depends only on ValorRecebidoQueNaoFoiLancadoNaTesouraria70, which is ValorCaixa plus ValorBanco. Any sale with money received is posted right away, whatever the preference says. The shift's close then groups the same sales and posts them again. The sibling confirmation in VendaProf555 already avoids this by reading the preference. I'll do the same here, reading B1_Toda_venda_sera_lancada_na_tesouraria from ConstantesDeTesouraria(String_de_conexao_local80).BUSCAR_TODAS_CONSTANTES(). Keeping the flag variable and its CStr/CBool round trip leaves the rest of the block untouched. The comment that claims the test depends only on the amount has to be reworded.

A sale paid fully on credit still writes nothing. With the preference on, the behaviour is probably unchanged. A test should confirm an FR in cash with the preference off, then do the grouped posting for the shift. It should pin exactly one Receita for that shift, with ValorCaixa equal to the sale total.